Saving recipients in the WinForms client, whether from the recipient entry screen or from address verification, goes straight through the local RecipientAdapter instead of the server's service contract. Recipient updates should go through the server, and the save should report how many rows the server wrote.

Right now the Save delegate in the recipient EntryKind calls c.RecipientAdapter.RecipientUpdateMany with the RecipientDataTable and then returns t.Rows.Count. That count is the table's row count, not what was actually written. The address-verification code in the package controller calls the adapter's RecipientUpdateMany directly too. I want one static method that the entry kind and those two verification paths all share. It sends the table through ServiceChannel.Create<IRecipientU>().RecipientUpdateMany(c.User, table) and returns the count from the service operation. It passes the user, which the adapter call did not take. I'm not adding a second wrapper on the adapter, because that would keep the local write path alive.

The typed DataTable has to serialize over the contract. The contracts probably declare it as a ServiceKnownType, so the known-types serializer behaviour has to be applied. It also has to work when no serializer behaviour is present yet, and it must not be replaced twice. A test should check that a save returns the server's written-row count, that the update reaches the server along with the user, and that both verification paths still raise PropagateAddressBookUpdateEvent after saving.